When a movement step uses holdStartingPosition, the sprite moves toward its starting position plus the step's offset, but at the end of the step it jumps to the raw offset instead. Relative steps should finish exactly where the motion was heading.

When a step starts, the setup code builds a targetPosition from moveStatus[actionStep]. If holdStartingPosition is true, it adds position, so the target is relative to the start. It then uses that value for deltaScale. When the step finishes, though, Update assigns thisStep.targetPosition straight to transform.localPosition. That is the unadjusted value, so a relative step ends with a snap to an absolute point. Non-relative steps are unaffected because the two values match.

I will keep the resolved target in a new field, stepTarget, set next to deltaScale, and use it in the end-of-step branch. I could instead redo the holdStartingPosition check in Update and add position there. But that copies the logic, and it is probably only correct if position has not changed since setup, which I would need to verify. Storing the value at setup time keeps one source of truth. The else branch that restores position stays as it is. A test should run a holdStartingPosition step from a non-zero start and check that it ends at start plus offset. It should also check that an absolute step still ends at its own targetPosition.